The Occurrences Windows project has a build-up of unused `using` directives across many source files. They clutter the files, add warning noise and hide which namespaces each file really depends on. The imports should be trimmed so that every file compiles and behaves exactly as it does now.

This file imports `ActiveObjects`, `OblaVo.Bacchus.Common.Windows.ListDetails.Toolbars` and `OblaVo.Bacchus.Common.Windows.SelectionService`, and probably nothing in it resolves through them. Dropping those three leaves the DevExpress imports, the other Common.Windows imports (Core, Folders, ListDetails, Taskpane, Views, WindowManagement) and Core.Components in place. I'm doing the same sweep over the sibling files: Find, Export, Search, Analysis, Misc, ErrorProviders, UIVisitors, WaitCursor and a `ControlUtils` alias all go where they are unused.

The risk is with identifiers that only bound through a namespace I'm removing. One example is the managed-lists file that drops `Controls.Toolbars`. There, `Strings` has to be written as `global::OblaVo.Bacchus.Windows.Occurrences.Strings` so it keeps resolving to the project's own resources. Whether the old import played a part in resolving `Strings` there is unclear, but spelling it out removes any doubt. In this file I still need to check for extension methods and attributes, since those can depend on a namespace without naming it. The real test is a clean build with no new errors or ambiguity warnings, plus a smoke run of the affected views.